A meeting that arrives with no events at all breaks the meetings code. The mapper indexes the first event, and `update` on the meeting model assumes both the incoming event and the current last event exist. Meetings without events should load, page and display normally, with no last event, instead of throwing.

Right now `update` casts the incoming `IMeetingEvent` to `MeetingEvent` and compares its `TimeStamp` with `InternalLastEvent.TimeStamp` with no checks. Its own summary says it requires a `MeetingEvent` and a non-null `InternalLastEvent`. Once a meeting can map with no last event, because the mapper yields null for an empty `MeetingEventsList`, that comparison throws. It also throws when the argument is null or is not a `MeetingEvent`. So I return early when the cast gives null, and treat a null `InternalLastEvent` as "always take the new one." That keeps the "newer wins" rule for the normal case. I update the summary so it no longer states those requirements.

Other places that dereference `LastEvent` need the same treatment: the paging request timestamp, the UI wrapper refresh and the template selector. A test should check that a meeting built from a protobuf meeting with no events has a null `LastEvent`.